The comments in the table-kind enumeration keep saying that groups of members were "added at the end". The members are no longer at the end, so the notes are stale and misleading. One comment also claims that no table of "the tree" is of certain kinds, and another speaks of "the tree's kinds", which now reads oddly. The comments should describe only what each group is for, so readers are not misled about ordering or origin.

The enumeration groups its members under explanatory comments. These cover the tables a shape may create beside its own (ShapeData.CanCreateTable), the grading tables TableData creates, the transformed shape lines, the reference tables PatternDocument.CanCreateTable creates, and the base tables the delocalizer never copies. Several of these comments still carry the phrase "added at the end". That describes where the members were appended when introduced, not what they mean, and other groups now follow them, so the phrase is plainly false in place. The reference-table comment contrasts them with "the tree's kinds", and the base-table note says "no table of the tree" uses them. Both lean on a notion of "the tree" that the comments don't define.

I'm rewriting the comments only. I keep each purpose statement, drop the positional remark, and say "other kinds" and "no table is of these kinds" instead of the tree references. I'm not reordering the members. Their order probably matters for stored values or switch tables, so moving them to match the old comments would be the riskier fix. Nothing here changes behaviour, and no test can pin a comment. At most I'd compile and confirm that the member order and values stay as they were. The related changes in other files probably still need a look to make sure they are consistent with these comments.